The JunkEstimatorV2 test answers by calling the game's TapObject handlers and TapButtonSubmit directly, so it would still pass if the junk pieces or the submit lever could not be tapped on screen. It should play the way a user does, tapping the drawn junk piece and then the lever knob, and still expect one right and one wrong answer before the game finishes.

Today the test builds an array of four delegates (TapObject1 to TapObject4), finds the piece whose spriteAnswerDisplayJunkArrow is active, and invokes that handler, or the one at (Marked() + 1) % 3 for a wrong answer. It then calls TapButtonSubmit. None of this goes through the scene, so badly placed, overlapping or unwired junk sprites would go unnoticed. The estimator scene setup also needs the pieces laid out where a user would see them, with each one wired to its TapObject handler. Giving the V2 scene the same JunkToPick helper the JunkRecycler setup uses does that, and the recycler test is moving to scene taps in the same way.

In the test I replace the delegate array with a small pick action that takes a shift. It waits 1.5 seconds so the pieces have floated into place, taps spriteMeasureJunk[(Marked() + shift) % 3] through GameScene.Tap, runs two frames, and taps spriteLeverKnobSubmit. Shift 0 gives the right piece and shift 1 gives a wrong one, which keeps the old index arithmetic. I still need to confirm that the knob in the N1 setup routes to the submit handler. The test should keep asserting { 1, 1 } from RightWrongThenFinish.